The controller-firmware update dialog does not follow its tasks the way the password-change dialog does. Its rows get their state only from task results, so a sign's progress is not shown as the server's feedback reports it. The update dialog should show each sign's task state from that task's feedback, and match feedback to the right sign in the same way the password-change dialog already does. That way both dialogs behave alike. The matching rules (launch order, refused launches, feedback arriving before the launch returns) should not be coded twice.

Today ChangeControllerPasswordsViewModel keeps its own _waiting list and _tasks dictionary. A feedback carries a task id but no device. So OnFeedback names an unknown task id the task of the first device still waiting, removes that device from the list, and remembers the pairing. A device joins the waiting list before its launch, because the first feedback can beat the launch's return. It leaves the list again when the launch throws. The list is cleared at the start of each run. The update dialog now needs exactly this logic, and copying it would leave two places to get wrong.

So I am moving the list, the dictionary and the matching rule into a generic LaunchedTasks<T>. It offers Launching, Refused, ClearWaiting and TryGetItem, plus IsWaiting, which the update dialog probably needs to tell whether feedback has already reached a row. A plain helper method wouldn't do, because the state must live per view model. A generic class lets the password dialog track Device and the update dialog track its row view model. In this file I only swap the fields and calls for the helper's. OnFeedback becomes a TryGetItem check that returns early for feedback that is not ours. The row update after it stays as it is.

The edge cases keep their current behaviour. Feedback with an empty waiting list and an unknown id is ignored. A refused launch leaves the list, so it can't steal a later task's feedback. Pairings already made are kept across runs; only the waiting list is cleared. A test should pin down launch-order matching, feedback before the launch returns, a refused launch in the middle of the order, and later feedback of a known task id going to the same item.